In the reCAPTCHA view model, the method that waits for the captcha answer keeps the started task in a one-letter variable named `t`. The name says nothing about what the task holds. Renaming it to something descriptive would make the flow easier to follow. Behaviour should not change.

The method sets ReCaptchaIFrameSource from the Captcha configuration. It then starts WaitForReCaptchaResponse through Task<CaptchaSolution>.Factory.StartNew, because polling blocks its thread. It awaits that task and passes its Result to onReCaptchaResult. The task is stored in a local called `t`, which a reader has to trace back to learn what it holds. This is a pure rename to captchaTask. The StartNew call, the await, the Invoke and the Result access stay exactly as they are. I am not replacing the explicit Task variable with `var solution = await ...`, even though the code might suggest it, because that changes the form of the code rather than just its naming.

The same cleanup of single-letter variables happens elsewhere: `c` becomes registration or view, and `s` becomes line. Each rename has to cover every use inside its scope, or the code will not compile. No new test is needed beyond checking that the build passes and that the captcha result still reaches the callback.